When a quote is exported, the download link breaks if the title or temp file name contains characters like spaces, ampersands, non-ASCII text or quotes. The file either fails to download or gets the wrong name. Downloads should work for any title.

Right now strURL is built by concatenating MyFileInfo.Name and sTitle plus the extension straight into the query string of TempFileDownload.ashx. A title with "&", "#", "+", spaces or Korean text changes how the query is parsed, so FileName can be cut short or mangled. That URL then goes through string.Format into JSCode and runs via AjaxRunScript. A quote or backslash in the title can therefore break the JavaScript literal before the download even starts.

I'll apply two layers of escaping. HttpUtility.UrlEncode goes on each query value: the temp name, and the title joined with its extension. I don't encode the whole URL, because that would escape the path and the "?" and "&" separators. Then HttpUtility.JavaScriptStringEncode goes on the finished URL before it is passed to string.Format, so the value stays inside its literal in JSCode. The handler's query parameters should come back decoded, but that still needs a look. A test should export a quote whose title has "&", quotes and non-ASCII text, and check that the file downloads with that exact name.